The vehicle action component casts `EntityTarget` to `IActionObjectWithProcessor` or `IActionObjectMovement` every time it publishes a crash, fires the SuperChilli sub-action, triggers the start power-up, or resets speed. One call is also wrapped in a long cast to `CompositeUnityBaseEvent<SubActionFiredArgument>`. These casts are noisy and hard to read. They also hide whether the target really offers these members, because a wrong cast only fails at runtime. I want these call sites to use `EntityTarget` and the events directly, so the code is easier to read and type mistakes show up at compile time. Behaviour must not change.

Right now four places reach through explicit casts. The track-crash handler publishes `VehicleCrashedEvent` on the global `Quavarel.EventAggregator` and then on the target's own `ActionProcessor.ActionObjectEventAggregator`. The fixed-step debug input publishes a `SubActionFiredEvent` carrying a `SubActionFiredArgument` (time 3, SuperChilli id, auto-activate). Holding G publishes `StartPowerupActivatedEvent` on every fixed step. `ResetAction` sets `CurrentSpeed` to 0 before touching `WheelieActionComponent`. Each of these casts `EntityTarget` to an interface first, and the sub-action call also casts the event to `CompositeUnityBaseEvent<SubActionFiredArgument>` just to reach `Publish`.

The declared type of `EntityTarget` probably already carries `ActionProcessor` and `CurrentSpeed`. If so, the interface casts add nothing, and dropping them lets the compiler check that the members exist. The event cast should also be unnecessary, since `SubActionFiredEvent` presumably derives from that composite base and exposes a `Publish` that takes the argument. I need to confirm both before relying on them. I'm keeping the member access as it is and not adding local helper properties or a cached aggregator, because the aim is plain readability without changing when or where the aggregator is looked up.

Behaviour has to stay the same: the same events go to the same aggregators with the same payloads, and `CurrentSpeed` still resets to 0. One subtle point is that calling `Publish` on the event's declared type instead of the cast base only matters if `Publish` is hidden instead of overridden, so I should check that. A test should pin down that a track crash publishes `VehicleCrashedEvent` on both the global and the per-vehicle aggregators with a matching `VehicleID`, that the sub-action argument arrives intact, and that `ResetAction` zeroes the speed.